Building the default page members fails with a null reference error when a page dimension group has no selected member. Such groups should be handled without crashing, and the rest of the page setup should still be built.

Right now, for each page dimension group, the code picks a default member. It takes the member whose ID matches the active page member ID, as long as it is still selected. Otherwise it takes the first selected member. When none of the members are selected, both lookups return null. The next statement then writes pcg.SelectedMemberName into defaultMember.Name, and that throws. The comment above it even says so. The fix is to set the name only when a default member was found, and to rewrite the comment to match.

The null still goes into defaultPageMembers under the dimension ID. I am keeping that, so a dimension with no selection has an entry with a null value. Code that reads defaultPageMembers probably needs a look to confirm it copes with null values. Another option was to skip the group completely, but that would drop its members from pageDimensions too.

A test should build a group where no member is selected and check two things: building no longer throws, and the entry for that dimension is null. A second case should check that a selected member still gets the group's SelectedMemberName. The duplicate-dimension throw on Add is a separate problem and stays as it is.